Loading report rows through VELLABEXRowDB breaks when each row's profession detail is looked up while the rows are still being read. The nested detail lookup shuts the connection the outer reader depends on. Report rows should load completely, with their profession detail codes filled in.

Right now GetProfessionDetails opens its reader with CommandBehavior.CloseConnection, so disposing that reader closes the command's connection. The connection is shared. When VELLABEXRowDB calls into the profession detail lookup for each row it reads, the inner reader's disposal closes the connection under the outer reader, and the outer read fails partway. My fix is to drop the CloseConnection behavior and open a plain reader. The using block still disposes the reader, but the shared connection stays open for the caller. I don't want to give the lookup its own connection, because the shared connection looks deliberate, and that would be a bigger change. I still need to check where the shared connection actually gets closed, if it does, and whether other DAL readers use CloseConnection in the same way.

I'll also update the doc comment so it says the connection stays open and no longer says it gets closed. The new test loads report 1 through LoadReportRows and expects six rows. It also expects the row with ProfessionDetailId 2 to come back with ProfessionDetailCode 1. That pins down two things: the outer reader survives the nested lookups, and the lookup's result really reaches the row.